At launch the title screen runs the ads setup twice instead of once. A single move of the sound slider in the options panel is also lost after quitting and reopening the game. Ads should initialise exactly once, and every volume change should be remembered.

In the Instance getter of GlobalManager and of GameManagerSingletonBase, Initialize runs whenever the field was empty. That includes the branch that adds the component to a new GameObject. That component's Awake probably initialises it already, so a fresh manager is initialised twice, and the ads init most likely runs twice with it. I will call Initialize only in the branch that finds an existing component in the scene. A guard flag inside Initialize would also work, but that flag would exist only to hide the double call. I also need to update the base class header comment to say this. For volume, SetVolumeBGM and SetVolumeSound share m_VolumeSaveCount and write PlayerPrefs only on even counts, so an odd number of changes drops the last value. Saving on quit would not cover every way the game can stop, so each setter will simply save every time.

In TitleTests, the first test will redirect Console.Error around Start and assert exactly one "ads: init" match. The quit test will slide slider_sound once to 0.8, exit, restart, open options, and expect "slider slider_sound: 0.80". That single slide is exactly the odd-count case that is lost today.